When a query returns no rows, an expression column such as COUNT(*) or a numeric literal comes back typed as String. Merging per-bank results, as RicercaIncrociataRiepilogo does with the Tarsu and Catasto counts, then fails or mixes types whenever one bank finds nothing. Empty results should type these columns the way Jet does: counts and whole-number literals as Long, decimals as Double, text literals as String.

Today FillTable takes each column's type from the values it reads. When a column holds no values it falls back to the reader's field type, or Object, and Object becomes String. SQLite gives an expression column no declared type and, with no rows, no value to infer from. So NumeroCatasto in the empty CAT_SoggettiPF query comes out as String, while the Pnf query types it Long from its literal 0. The DataTable.Merge of the two then clashes. Jet types such columns from the expression itself, whatever the rows.

I want the rows to keep deciding when there are any. Only a column with no values and an empty declared type falls back to the SELECT text. I parse the last statement's select list, unwrapping parentheses and skipping DISTINCT and TOP, and drop the alias. I recognise only bare numbers (Double if they contain '.', 'e' or 'E'), negative numbers, text literals, and COUNT(...). Anything else stays Nothing, so the current behaviour remains for every other expression. FillTable then needs the sql passed through. The test runs both bank queries, with only Pnf holding a row, merges them, and pins one row and NumeroCatasto typed Long.